The navigation methods on AcademicPeriod (AdmissionApplicationAcademicPeriodFKs, ClassRegistrationAcademicPeriodFKs, DegreeAwardAcademicPeriodFKs and SchoolCourseRegistrationAcademicPeriodFKs) take a free-form sqlFilter string and paste it straight into the query text. Nothing checks what that string holds. A caller can pass anything, including text that is not a simple WHERE-clause condition. I want these methods, and the matching child-collection methods on the other models, to refuse any filter that is not a plain condition. They should fail with a clear "Invalid filter" error before any query runs, so the filter parameter does only what it is meant to do.

Each of these four methods builds a statement of the form SELECT * FROM the child table WHERE [AcademicPeriodFK] = @EntryID. When sqlFilter is not empty, it appends " AND " plus the filter verbatim, then hands the result to MyCode.Utils.V. EntryID is bound as a SqlParameter, but the filter is raw text. Whatever the caller supplies becomes part of the executed SQL with no shape check. The same pattern runs through many other models' FK collection methods. Some prefix "and" themselves, one allows a leading "order by", and some concatenate EntryID directly.

A filter is an arbitrary condition fragment, so it cannot be turned into parameters without redesigning every caller. The practical fix is to validate it at the top of each method and throw before touching the database. I want a single shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, called the same way in every navigation method. One place then decides what a legal filter looks like, and per-method rules cannot drift apart. I still need to confirm whether that helper already exists and exactly what it accepts. The guard has to run before any method-specific rewriting, such as adding an "AND" prefix, so it sees what the caller actually passed.

There are several edge cases. The empty string must pass, because it is the default and the common case. Null is not handled by these methods now, so I need to check how the validator treats it. Callers elsewhere pass filters that start with "and" or "order by", and the check must accept those forms or those callers will break. Tests should pin down four things: an empty filter still returns the full collection, a simple column comparison passes, text containing extra statements or separators throws "Invalid filter", and the exception fires before any query executes.